The pause screen applies audio settings backwards. With MUSIC saved above 0, the home screen mutes the music, but the pause screen unmutes it. The pause screen's other audio sources are flipped the same way. Muting should follow the saved preferences the same way on every screen.

In PsuseCanvas there are two mute paths. The first sets `mute` on every entry of `audioSources` in a loop: `true` in the if-branch and `false` in the else-branch. The second reads `PlayerPrefs.GetInt("MUSIC", 0) > 0` and sets `mute = false` on the camera's AudioSource when that is true. The comment above it even states that this differs from Start. The rest of the game treats MUSIC above 0 as "muted", which the home-screen expectations rely on. So the pause screen is the odd one out. Changing the meaning of the preference everywhere else would touch much more code and break saved settings. The local fix is to swap the assignments in both the music branch and the audio-source loop, and drop the misleading comment. I still need to check that the condition guarding the loop uses the same "above 0 means muted" convention, since that condition is not part of what I am changing. The null checks on `audioSource` stay as they are.

A test should save MUSIC as 1, open the pause screen and assert that the camera AudioSource is muted. With MUSIC at 0 it should assert unmuted. It should check the `audioSources` loop the same way for the preference that drives it.